Requesting access and resetting a forgotten password do not work end to end. A newly registered user cannot log in with the password they chose. A reset user cannot log in with the default password they are shown and that is copied to their clipboard. Choosing a new security answer pops up a "TBD" message box and accepts anything, even an empty answer. I want both flows to leave the user able to log in with the password they were given or chose. I also want the security answer to be required, with no placeholder dialog.

Today `CreateNewUser` hands the raw `sPassword` straight to `RegisterUser`. The reset branch of the password retrieval code does the same with the plain `sDefaultPassword` from settings when it calls `ResetUser`. Login probably compares against the value produced by `SLMain.Encryptor`, so these rows could never match. The data layer side is being filled in at the same time. `RegisterUser` currently runs `ExecuteTransactSQL` with an unset `sSQN`. `ResetUser` returns an uninitialized count without touching the database. Both become parameterized commands that write whatever password they receive. So the layer above has to pass the encryptor's output, not the plain text. I'll wrap the argument with `New SLMain().Encryptor(...)` at both call sites, because the data layer shouldn't know about encryption.

The message shown after a reset still has to display the plain `sDefaultPassword`, since that is what the user types. Only the value sent to `ResetUser` changes. `ResetUser` reads `PKey` from the first row of `dtPasswordRetrieval`, and that row already comes from the lookup query. I'll widen that query to also return `SecQues` and `SecAns`, probably so the retrieval flow can check the user's security answer before resetting. The single-row case is already handled by the `Select Case`, and zero or multiple rows keep their existing messages.

`ValidateNewSecAns` is a stub that shows a "TBD" box and returns True. I'll make it return `Not ULMain.IsEmpty(sSecAns)`, so a blank answer fails `ValidateNewUser`. Tests should pin down three things. A user created through `CreateNewUser` is then accepted by `ValidateCredentials` with the same password. A reset user logs in with the default password. An empty security answer makes `CreateNewUser` return False without any dialog appearing.